The customer sales summary report, the salesperson sales summary report and the salesperson sales detail report come back with no data for any date range, even when sales bills exist in that period. The report layer clears its dataset and then reads rows from it, but nothing is ever fetched from the report web service for these three reports. Each should return the server's rows for the given start and end dates and user, along with any error message, as the other reports already do. Without this, these reports are unusable for reviewing sales by customer or by staff member.

Right now the report methods for customer sale sums, salesperson sale sums and salesperson sale details set the proxy's Url and Credentials, call DS.Clear(), check whether ErrorMessage is empty and then read DS.Tables[0].Rows.Count. Nothing fills DS in between, so these reports can never hold current data. The cause is in the web service client class under ClassLibraryOperation.Report. It has proxy methods such as GetAccountBalanceSummary but none for these three reports, so the report layer has nothing to call.

I will add three proxy methods, GetCustomerSaleSumReport, GetManSaleSumReport and GetManSaleDetailReport. Each has exactly the same shape as its neighbours: a SoapDocumentMethodAttribute with a tempuri.org action, literal use and wrapped parameter style. Each takes StartDateTime, EndDateTime, UserInfoString and a ref errorMessage, calls Invoke with those four values, copies results[1] back into errorMessage and returns results[0] as a DataSet. I am keeping to that pattern instead of inventing a different transport because every other report goes through this class. The caller already expects a DataSet plus an out-of-band error string. Each report method then needs a single DS.Merge(d.Get…Report(StartDateTime, EndDateTime, UserInfoString, ref ErrorMessage)) placed between the Clear and the ErrorMessage check, so the existing row-count and error handling starts working unchanged.

Because the binding is wrapped document/literal, the operation names and parameter names must match the server's web methods exactly. I still need to confirm that the service exposes these three methods with the StartDateTime, EndDateTime, UserInfoString and errorMessage signature. A mismatch would only show up at run time as a SOAP fault. I should also check what the report code does when the server reports an error and hands back an empty or table-less dataset. After a merge, DS.Tables[0] is only safe on the success path, which the existing ErrorMessage check guards.

Tests should create their own goods, categories and sales or return bills on an isolated day far in the future, so that only the test's bills fall inside the report range. They should then compare the rows grouped by customer or salesperson, ignoring order, on document count, quantity, amount, cost and gross profit. They should also confirm that returns are reflected and that the detail report lists each line under the right staff member.